The Settings page has no working way to manage RSS feeds. Users cannot see the feeds they have saved, add a new one, or open an existing one to change or remove it. The RSS editor control already exists on the page, but nothing reaches it, and its Save button does nothing. Users should see their saved feeds in a list on Settings. They should be able to add a feed and to tap a feed to edit or delete it. Saving should keep the change, and when they finish they should return to the normal Settings view with the list up to date.

Today the Settings code-behind fills in the server and speed fields in BindData, and BindHandlers wires only btnSaveChanges. Nothing binds the RSS list or calls ctlRSSSelect, so the feature cannot be reached. In the control itself, btnSave_Click is empty and delete removes the entry from memory without persisting it. I plan to bind ddlRssFeeds to App.ViewModel.AppSettings.RssFeeds, hook btnAddFeed and the list's SelectionChanged, and switch to an "EditRSS" visual state while the control is open.

Add sets SelectedRSS to null. Picking a row passes SelectedIndex. I then clear SelectedItem right away so the same feed can be tapped again later. Clearing it fires SelectionChanged a second time, and the null check turns that second call into a no-op. Saved, Cancelled and Deleted all lead to one Done handler. That handler unsubscribes all three, so opening the editor several times does not stack handlers. It then sets ItemsSource to null and binds it again, because RssFeeds is probably a plain List that raises no change notifications. Last it returns to "Normal". Before switching state I call ctlRSSSelect.Init, and the control now runs BindData there so the text boxes show the chosen feed. For persistence, the control's save creates the list when it is null, updates the feed in place or adds it, and calls SaveAppSettings. Delete calls SaveAppSettings too.

Tests should check that adding a feed shows it in the list and that it survives a reload of the settings. Editing a feed should change its name and URL without adding a second entry. Deleting should remove the feed and persist that. Cancel should leave the list as it was. Selecting the same row twice in a row should still open the editor. The "EditRSS" and "Normal" states need a check in the page XAML.